When a bus zone that already belongs to a group is edited from that group's zone list and saved, another link to the same group is created, so the zone appears in the group twice. If the save fails, for example because another operator deleted the zone meanwhile, a link is still made. Saving should link only newly added zones, and only after a successful save.

Right now Save calls base.Save() first, then inserts a BusZonaGrupoZona row pointing this.Item.ID at the group whenever ParentObject is a BusZonaGrupo. It never looks at the Result or at whether the item is new. Every edit made through the group's list therefore adds another link row. If the base save fails, the link is still written against an ID that may not exist. The fix is to return r straight away when r.NotOk, and to add IsNew to the condition. An edited zone is already in the group, so it needs no new link. I would rather guard on IsNew than query for an existing link row: it is cheaper, and it states the intent.

I still need to confirm that IsNew stays true after base.Save() inserts the row. If it flips during Save, the check would have to capture its value before the save. The test should open an existing zone from its group, press OK, and assert that the group still lists it exactly once. It should also purge a zone while its form is open, call Save, expect a failed Result, and check that the group's link count stays at one.